In DreamTerror's setup, the land destruction particle system is wired through a throwaway local GameObject variable, unlike the neighbouring effect assignments. This is a tidy-up for consistency and readability. It should not change behaviour: the AI must still get the same ParticleSystem from the "LandDestruction" effect.

Right now the setup code calls DreamKit.Effect("LandDestruction", 2f) and stores the result in a local named landBurst. It then calls GetComponent<ParticleSystem>() on that local and assigns the result to ai.landDestructionSystem. The local is used only on the very next line. The lines around it, such as ai.EyeballExplosion = DreamKit.Effect("EyeballExplosion", 1f), assign straight from the call. So the two-step form is just noise that breaks the pattern of the block.

I'll chain GetComponent directly onto the Effect call and drop the local. The arguments and the call order relative to the other assignments stay the same, so behaviour stays the same. If the effect lacks a ParticleSystem, the field still ends up null, just as before. I should confirm nothing else in the method uses landBurst. No other changes are needed. A test would only need to pin down that landDestructionSystem is non-null and comes from the LandDestruction effect.